The SQL generation method on SqlDataFrame that builds a select statement is hard to follow because its intermediate pieces have meaningless names: s, s1, s2 and s3. A reader has to trace each assignment to learn that they hold the column list, the leading limit clause, the from/join section and the trailing limit clause. A comment about empty frames even refers to "s2". Please give these locals descriptive names so the assembly of the final statement reads clearly. The generated SQL must stay exactly the same, character for character, since sibling-equality comparison depends on the string output.

The method builds its result from several pieces. Early on it declares a local `s`. In the union-of-selects branch it holds the comma-joined column list. Later the same `s` is reassigned to the column list for the ordinary select. `s1` and `s3` come out of `sqlDialect.ApplyLimits`, which receives the skip and max row counts and whether an order-by exists. `s1` goes right after `select` and `distinct`, and it gets a leading space when it is not empty. `s3` goes at the very end. So `s1` is the dialect's top-style prefix and `s3` is its trailing limit or offset clause. `s2` is the `from` clause with pivot, unpivot and joins, and it is empty for an empty frame. None of this can be seen from the names, and the comment above the `where 0 = 1` override points at "s2", which only helps if you already know what s2 is.

I'll rename them to `columnList`, `topPart`, `fromPart` and `limitPart`. I considered splitting the method into helpers, but that is a larger structural change. The ask is only readability with identical output, so a pure rename carries the least risk. `columnList` stays declared once before the union branch, because both branches assign it. I won't introduce separate variables per branch, so the control flow stays untouched. The comment gets updated to say the from-part is dropped at `fromPart`, so it still points to something real.

The only place to be careful is the final interpolated string. Every space and piece must stay in the same order: select, distinct, top part, column list, from part, where, group by, order by, limit part. The leading-space handling on the top part stays as it is. These are method locals, and the new names are probably not used elsewhere in the method. I'll check that none of them clashes with an existing local or field before settling on them. Nothing outside this method should need to change.

Behavior does not change, so existing tests that compare generated SQL should pass unchanged. If coverage is thin, the tests worth pinning down are exact-string outputs for a few cases: a plain select, a distinct select with max rows (to exercise the top part), a skip with order-by (to exercise the trailing limit part), an empty frame producing `where 0 = 1` with no from clause, and a union of selects.